The stored select command for the MVNDCON/MVNDCON/STD object class definition ends in "where mvndcon_type" with no comparison and no value. Opening that node fails or gives nothing useful. It should list only the contracts in mvndcon whose type matches the node's type, so users see the right contracts per category.

The upgrade routine rewrites select_kommando for each objektklassedefinisjon row through RunCommand. For kategori MVNDCON, child_kategori MVNDCON, variant STD, it stores "SELECT * FROM mvndcon where mvndcon_type". That is a dangling predicate, so the SQL is invalid and the contract list can't load. The neighbouring rows show the convention: placeholders like {mvndcon_code} and {revision}, wrapped in doubled single quotes because the value sits inside a quoted SQL literal in the update statement. I'll complete the predicate the same way, as mvndcon_type = ''{mvndcon_type}''. That is consistent with the MVNDCONDET row and keeps it a string comparison.

The parameter name has to match what the caller substitutes. I expect cJTGetDataLists.ParseSelectStmt fills the placeholder from the node's type value, but I still need to check that. The test should load the upgraded command, call ParseSelectStmt with "SERV", and run the query against two seeded contracts of types SERV and RENH. It should assert exactly one row, K1. That pins both the filter and the quoting.